The three collapsible sections on this view (in-play games, trending, and last played) toggle open and closed by comparing and assigning layout heights and widths as bare numbers, -1 and -2. A comment has to explain that -2 means wrap content and -1 means match parent. That is easy to misread and easy to get wrong when someone edits one of the handlers. The toggle logic should read plainly in terms of the framework's own layout size meanings. The wording in the comment should no longer need to decode the numbers. Behaviour must stay exactly as it is today.

Each header click handler (relInPlayHeader, relTrendingHeader, relLastPlayedHeader) checks whether its section's LayoutParameters.Height equals -2. If it does, the handler replaces the params with a new LinearLayout.LayoutParams of width -1 and height 0, which collapses the section. If it does not, the handler sets width -1 and height -2, which opens the section again. Both branches set LeftMargin and RightMargin to GetPadding(20), because new params drop the old margins. The arrow image swap happens in lines I am not changing.

The problem is only readability. -2 and -1 are Android's WRAP_CONTENT and MATCH_PARENT sentinels. Today the only thing that tells a reader this is a comment on the first handler. The other two handlers carry no such hint. I want every place to use ViewGroup.LayoutParams.WrapContent and ViewGroup.LayoutParams.MatchParent. These are the framework's named constants and hold exactly those values, so comparisons and assignments behave identically. I considered adding a local helper or private constants in this class, but that would just re-create names the framework already provides. Pulling the three near-identical handlers into one shared method is tempting too. It is a larger restructuring, though, and not what this cleanup is for, so I keep the edit to a literal-for-constant swap.

Height 0 stays as a plain literal. Zero is a real pixel size, not a sentinel, so there is no named constant for it. The collapse branch therefore becomes MatchParent by 0. The first part of the comment, which maps -2 and -1, becomes unnecessary. I trim it so it simply says a section is open when its height wraps its content and collapsed when its height is 0. The note about re-setting the 20 dp margins still holds and stays.

On edge cases: the open-or-closed test compares Height exactly against WrapContent. Any other height, including the 0 set on collapse, falls into the else branch and reopens the section. That stays exactly as it is. The starting state depends on how the sections are first laid out, and that is untouched. I should confirm the file can already resolve ViewGroup, probably through an Android.Views using. If it can't, I need to add that using so the constants compile. Nothing else in the project needs to change.

For testing, the important thing is that behaviour is identical. Clicking each header once should collapse its section to zero height with full width and 20 dp side margins. A second click should restore wrap-content height with the same margins. Running this for all three sections, starting from their initial state, pins down that the swap from literals to constants changed nothing.